The Word automation wrapper in welvaRen.msOffice uses local names that don't say what they hold. The shared placeholder passed for every optional COM argument is called oRef1. The row count handed to InsertRowsBelow is ooRows. Worst of all, the row that Rows.Add inserts before is called ObjMissing, even though it is a real row and not a missing value. This makes Open, Close, PrintOut, Quit and the table helpers hard to read and easy to misuse. The names should say what each value is, and behaviour should stay exactly the same. The sibling Word and Excel wrappers are getting the same clean-up.

Right now msWord keeps one field, oRef1, which the constructor sets to System.Type.Missing. That same reference is passed in every optional slot of Documents.Open, Document.Close, PrintOut and Application.Quit. The name suggests "the first reference" and says nothing about the value being the COM "omitted argument" marker. Anyone who reaches for it expecting a real reference gets it wrong. I'm renaming it to oMissing, which is already the usual name for this idiom. The IxlaNor copy of msWord is moving to oMissing as well, so the two wrappers will read the same.

The table helpers have the worse problem. In InsertTableRows the local ObjMissing actually holds wdc.Tables[nTable].Cell(nRow,nCol).Row, which is the row that Rows.Add inserts before, and it is not Missing at all. Next to a class field that really is Missing, that name is actively misleading: a reader could think new rows get appended at the end of the table. Calling it oBeforeRow says what Rows.Add does with it. In TableInsertRowsBelow, ooRows has a doubled prefix with no meaning, and oRows matches the o-prefix style used elsewhere in the class.

I considered dropping the field and passing Type.Missing inline, as the Excel wrapper's Close now does with wb.Close(save, Type.Missing, Type.Missing). That doesn't work here. The Word interop methods called in this file take their optionals by ref, so they need an assignable object variable. One shared field is still the simplest way to supply it. I'm also leaving System.Type.Missing as is, not switching to System.Reflection.Missing.Value like the IxlaNor class, so that nothing about the values changes. IsSave in Close stays for the same ref reason, even though the Excel version drops its equivalent.

This is a pure rename, and the edge cases come from the ref parameters. Each renamed variable must land in exactly the positions where the old one was. Open takes cFileName followed by fifteen placeholders. PrintOut takes eighteen placeholders. Close takes IsSave and two placeholders, and Quit takes three. In particular, oBeforeRow has to remain the argument to Rows.Add inside the loop, which still runs nRows times. After the rename, nothing named oRef1 should be left in the file. Other code in the project that touches these names should probably be checked, although the field is private by default and the locals are method-scoped.

No behaviour changes, so the test is about keeping what already works. Opening a document should still succeed or fail in the same cases. TableInsertRowsBelow should still add nRows rows under the selected cell. InsertTableRows should still put nRows new rows directly before the row of the given cell, not at the end of the table. Close(false) should leave the file unsaved, and Print(true) should still print and then close. A build plus a short run against a sample template should be enough to confirm this.